The transaction image views list everything in the transaction's FTP video folder whose name contains the transaction number. That includes its video (the number followed by .mp4), which then gets fetched and shown as a broken image. Only the actual images should be returned.

In this controller, when Config.IsImageFromFtp selects plain FTP, the code builds the transaction's folder path and calls GetFtpDirectoryContents. It then keeps every entry that contains imgTXNO and appends them to FtpDirectoryContents. The video for a transaction sits in the same folder under its number with an .mp4 suffix, so it passes the Contains check. Later it is handled as though it were a picture, probably returned as base64 with the other images. The smallest fix is to add a second condition to the same FindAll predicate so names ending in .mp4 are excluded. I prefer that to an allow-list of image extensions, because an allow-list could quietly drop image formats that are already in use. Note that EndsWith is case-sensitive, so an upper-case .MP4 would still pass.

The same listing pattern appears in the other validation controllers, and each of those needs the same exclusion. I haven't checked whether the SFTP branch (setting "2") has the same problem. The test should put a <number>.mp4 next to the transaction's png in the stub store, then check that the action still returns that image and does not return the video as an image.